The renewal-details result omits the renewal price even though the source record carries it, so callers cannot display it. Separately, when no date range is given, the default month bounds depend on server culture, which can make the date filter behave inconsistently. Both should be fixed.

When both Btime and Etime are empty, the listing action defaults them to the first day of the current month and one second before the next month's start. It then turns them into strings with a plain ToString(), which follows the server's current culture. These strings probably end up in a SQL filter built in the StringBuilder pars, so a culture-dependent format such as day/month order or localized AM/PM text risks misparsing or failing. I pin the format to "yyyy-MM-dd HH:mm:ss". It is unambiguous and sortable, and it keeps the 23:59:59 end bound intact. Using CultureInfo.InvariantCulture alone would still emit a US-style date, so the explicit format is the better choice.

In the detail mapping, res receives PaidNo, Btime and Etime from md but never RenewalPrice. I copy md.RenewalPrice onto it. I still need to check that both types declare the property with compatible types. A test should confirm the default range strings for an empty input and that RenewalPrice comes through.